The GUI startup code has names that say nothing about what they hold. The method that fills in the 2D-image and 3D-model tab texts for Portuguese, English and Spanish is called AddMore. The four tab pages are tab2 through tab5, and their numbers don't even match their position in the tab control. Anyone reading Run() has to trace each variable to find out which page gets the texture cards and which gets the model, editor or import builder. I want these renamed to descriptive names so the setup reads plainly, with no change in behaviour.

Run() calls a helper named AddMore before any text is applied. That helper writes tab labels and related strings into L["pt"], L["en"] and L["es"]. Then Run() creates four TabPage locals named tab2, tab3, tab4 and tab5. The first gets the cards and left panel, and the rest go to BuildModelTab, BuildEditorTab and BuildImportTab. The numbering starts at 2 and has no link to the tab index, so a reader has to work out the mapping. "AddMore" doesn't say what is being added.

I'll rename AddMore after what it supplies, the model-tab texts. I considered something broader like AddTabTexts, but the doc comment and the keys it sets (tabmdl, mdlhint) are about the model side. I'll name the pages after their contents: textureTab, modelTab, editorTab and importTab. I'm choosing local renames over a different restructuring, such as a loop over builders or a table of pages, because the order of Controls.Add matters for docking and the order of TabPages.Add sets the tab order. The comments say the Fill control must go in before the Left panel. Keeping each statement in place, one for one, keeps that ordering exactly as it is.

Edge cases: the method is static and private to the partial Gui class, so the definition and the single call in Run(), plus the comment that mentions it, are probably the only references. I still need to search the other partial files for AddMore before renaming. The tab locals are confined to Run(). No test can tell the difference at runtime. The check is that the project compiles and that the tabs still appear in the same order with the same contents and labels. The same cleanup of unclear locals and redundant qualifiers is happening in sibling partial files, but those are separate edits.